The SW ID inspector in the diagnostics services no longer lines up with its dependencies. The dependency-injection package has moved to the newer Unity namespace, and the shared board, detection-state and protocol definitions now appear to use different names. This class still uses the old ones, so it probably no longer builds alongside the other services. It should build again and keep working the same way. It should examine only the boards that detection marked as detected. It should send its requests as coming from the TS1 tool board. It should read the firmware ID first and then the EEPROM part of the identifier.

Today `SwIdInspector` gets `DiagnosticsFactory` through the `Microsoft.Practices.Unity.Dependency` attribute. `Setup` builds a lazy query over `report.Detection` that keeps boards in state `Present`. Because the query stays lazy, it is evaluated against the report every time `Execute` runs. For each board, the inspector builds a `SW_ID_1_request_with_id` and a `SW_ID_2_request_with_id`. Both use `BoardId.SidekickMicrodevice` as the source and start with index `IndexMSW`. Once the Fw reads are done, both commands are reused with index `IndexLSB` to fetch the second half of the identifier. A board that never answers leaves Fw null and gets no entry in `Result`.

The sibling services are moving to `Unity` and to the new vocabulary. Detection now writes `ToDetect`, `NotResponding` and `NotSidekickEnabled`, and consumers filter on `Detected`. Requests are sourced from `BoardId.TS1`, the tool. The ANC enums have been renamed in the same spirit. This class is probably left referencing identifiers that the updated definitions no longer provide. One option is to keep the old Unity package or to add aliases that map the old names onto the new ones. I would rather not: that keeps two vocabularies alive and hides the fact that the detection states and index names have real meanings. So I use the new names directly. The attribute becomes `Unity.Dependency`, the filter uses `Detected`, and the source becomes `TS1`. The two index values become `FW_ID` for the first pass and `EEPROM_OD` for the second.

I need to be careful with the meaning of the indices, not just their spelling. The first request of each pair must still be the one whose reply fills Fw. The switch to the second index must still happen only after the Fw reads finish. I will check the protocol definitions to confirm that `FW_ID` and `EEPROM_OD` are the right values for those two passes. The lazy query and the "no reply, no entry" behaviour stay as they are. Other users of the removed enum members and board IDs still need a sweep, since more files are affected than this one.

Tests should pin down several things. `Setup` should include only boards in state `Detected`, and a report changed after `Setup` should still be honoured at `Execute`. Every SW_ID request should carry the encoded TS1 address as its source and the examined board as its destination. The first index sent should be `FW_ID` and the second `EEPROM_OD`. A board that does not reply should produce no `Result` entry. The factory property should be injected when the inspector is resolved from the container.